Opening the licence status in Disk Spectra crashes because `LicenseStatus` cannot yet be built. Its constructor and every registration method throw `NotImplementedException`, so the about/licence screens and the registration flow fail instead of reporting anything.

The status should say whether the user lacks administrator rights, whether no licence is stored, whether a trial is running, or whether an edition or expired trial can be upgraded, with a readable message. The registration calls should return a clear failure rather than throwing. A key must never be stored or put in force unless the licence service has confirmed it.

Right now `LicenseStatus` is a shell. The internal constructor throws `NotImplementedException`, and so do `ConfirmLicenseCode`, `RegisterLicKey`, `AssignTrialKey` and `RegisterActivationCode`. Anything that asks `FileSLink` for the application's licence status hits that exception before it can show anything. The fields already exist (`m_Status`, `m_Level`, `m_StatusMsg`, `m_Expires`, `m_LicInstInfo`), so the job is to fill them from the licence in force and give the registration methods real outcomes.

The constructor should read `FileSLink.License` once and take `DateTime.Now` once. That way the level and the expiry test agree with each other. The level comes from `Record.LevelAt(Now)`, or `NoLicense` when there is no record. I set the level before any early return so callers always see it. The checks then run in order. A non-administrator gets `LicenseDenied` with "Disk Spectra must be run by an administrator account." Otherwise a missing record gives `LicenseInvalid` with "Disk Spectra is not licensed on this computer."

When a record exists, I allocate the `FileInfoLicInfo` block with `Marshal.AllocHGlobal` and fill in `ActivationKind` and `RevisionLevel`. Other members probably read this block, for example whatever reports a temporary web activation. That allocation needs a finalizer that calls `Dispose(false)`. The existing `Dispose` path probably frees `m_LicInstInfo`, but I still need to check that it handles the null case, because the early returns leave the pointer null. `m_Expires` is set only for a trial. An expired trial reports `Upgradable` with a message naming the expiry date. A live trial reports `TrialLicense`, and a registered edition reports `Upgradable` with an empty message.

For registration I don't want the status object to judge keys itself. `LicenseRecord.Confirm` is the single place that checks the service's confirmation. `ConfirmLicenseCode` just asks whether it returns a record, passing a zero registration time. `RegisterLicKey` has three outcomes:
- If `Confirm` returns null, it returns `0x80090006`.
- If storing the record throws, it returns `0x80070005`.
- Only after a successful save does it call `FileSLink.ApplyLicense`, so listeners are told of a level change, and it returns 0.

Catching broadly around `Save` keeps a registry failure from escaping as an exception through a method whose contract is an error code. `AssignTrialKey` returns false, because no key is made without the service. `RegisterActivationCode` has no return value, so its refusal has to be an `ApplicationException` saying the activation code could not be verified.

The alternative the shape of `LicenseStatus` suggests would be to build the record directly from the key string inside these methods. That would bypass the one confirmation point in `LicenseRecord` and let an unconfirmed key reach the registry, which the task rules out.

Tests should pin these points down:
- With nothing stored, the level and effective level are `NoLicense`.
- The status is `LicenseInvalid` or `LicenseDenied`, depending on administrator rights.
- No feature is available.
- Every registration call fails: confirm false, register nonzero, trial false, activation throws.
- After those calls, the licence registry key is still absent and `LicenseRecord.Load()` still returns null.
- A trial put in force with a past expiry reports the matching expired level.